The JobTests weapon-choice test and RuleTests each carry their own copy of the code that gets the Weapon_Spawn from a scene and lists the distinct spawned weapon names. Both test files should share one definition of it, so the helpers cannot drift apart.

In WeaponChoice_RankOneGivesEveryWeaponOfItsBandsAndNoneOfTheOthers, I pull the Weapon_Spawn off scene.mainGame.weapon_spawn and call Spaw 300 times. Then I gather every "weapon"-tagged object, strip "(Clone)", dedupe and sort the names. RuleTests has private Spawn and Spawned helpers doing exactly this. Since both files use the logic, I'm moving it onto the shared Play helper as Play.Spawn(scene) and Play.Spawned(), and both test classes will call those. I could have made JobTests call RuleTests' private statics, but that couples two test classes. Play already holds Fight, Click and Shields, so it fits there.

Spawned returns a string array, and Assert.Equal compares it with the expected six names in order: Bee, Billar, Donut, Fork, Tennis, WitchHand. So sorting and deduping must stay exactly as they are, or the test's meaning changes. RuleTests loses its System.Linq import once its helpers are gone. In the same pass, the "ready weapon" lookup moves from Play into Scene, so Scene.Status can reuse it.